The viewer code is cluttered with casts and Convert calls that turn values into types they already have, or wrap plain constants. They make simple lines look like real conversions. I want them cleaned up across the viewer with no change in behaviour.

In this file, `Array.Resize<String>` casts `aCount` with `(int)` before shrinking `aPt`. `xTempShow` is set with `System.Convert.ToByte(0)` and then written into every slot of `vertShowPtName`. `aCount` is probably already an int, so the cast does nothing. The compiler will tell me if it is wider. A constant 0 converts to byte implicitly in C#, so a literal works there. The same pattern shows up elsewhere: `Convert.ToInt32(7)` in field-count checks, `Convert.ToDouble(1.0)` for `ClearDepth`, `(Control)` casts before reading `Width`, and `(int)` on a short from `Convert.ToInt16`.

I am only removing conversions that are pure noise. Where a conversion does real work, it stays. `Convert.ToInt16` rounds the slider values, so only the outer `(int)` goes. `Convert.ToInt32(aTotNumberRecords)` converts a long with overflow checking, so I leave it. `aTotalNumberRecords` still comes from `aPt` after the resize. To confirm nothing changed, the build should compile cleanly, `vertShowPtName` should still be all zeros, and the resized length should still equal `aCount`.